When two players step into a tower ambush at the same moment, the ambush's first wave should be spawned once and pull both players into the battle. If each arriving player sets off the wave again, enemy counts multiply and co-op fights become unfairly hard.

I suspect the BattleZone starts the battle, and its spawner's first phase, for each player who enters it, rather than once for the zone. With a single player this never shows up. With a second player arriving in the same frame, or shortly after, the first phase probably fires again and adds a second copy of its enemies. The fix belongs in the zone's start logic, which I still need to read closely. A started zone should take in any later player and not restart its spawner. Both players must still end up with IsInBattle set, so ignoring the second player outright is not an option.

The test needs a real second player. I create a NetworkConnectionToClient, register it in NetworkServer.connections and call OnServerAddPlayer, the same path Mirror's add-player takes. Then I wait for the tower floor "Tower1_Battle1" to load. I place both avatars in the zone, one unit apart, and run for a few seconds. I then assert that both are in battle and that the live enemy count equals the sum of spawnDatas counts in phases[0], so a doubled wave fails the test.